Pasting a copied car onto a team pushes an undo entry for the colour change. It leaves that team's redo history as it was. Redo can then reapply changes that were undone before the paste, on top of the pasted colours, and corrupt the car. Pasting should drop the redo history, the way painting does.

The paste command builds a colour change list from the current car and App.ClipboardCar, pushes it onto App.CarColorUndoStacks at the team's index, and then maps the clipboard car into the view model. It never touches App.CarColorRedoStacks. With a redo command in play, an older undone change survives the paste, and redoing it applies stale values to a car whose colours were just replaced. PaletteActionService already clears the matching redo stack whenever it pushes an undo entry. The fix is to clear App.CarColorRedoStacks at the same team index right after the push. This keeps the usual rule that a new edit ends the redo branch.

Alongside this, the file's imports move from ArgEditor.ViewModels to the new Features namespaces and ArgEditor.Infrastructure. The redo stack is cleared whether or not the paste actually changes any colour. That matches the push, which also always happens.

A test should undo a paint action, then paste, and assert that the team's redo stack is empty and that redo can't execute. It should also check that the other teams' redo stacks are left alone.